The hair clipper that trims an avatar's hair under a hat needs to become a proper Unity component on the avatar's GameObject rather than a plain object created with new. Avatars and the hair clipper test scene should still clip hair under hats with a clip mesh and restore it otherwise, and its restore call must stop clashing with Unity's Reset message.

Today BaseAvatar creates its clipper with new HairClipper() the first time a hat with a ClipMesh child meets a hair item. It calls hairClipper.Reset() whenever there is no hair or the hat has no clip mesh and the hair is currently clipped. Once HairClipper derives from MonoBehaviour, new no longer works, because Unity components must be attached to a GameObject. So I create it lazily with gameObject.AddComponent<HairClipper>() and keep the existing null check so it is added only once. A method named Reset on a MonoBehaviour is also a Unity editor message, so I rename the restore method to ResetHair and update both early-return paths. HairClipperTest gets the same AddComponent change.

BaseAvatar also needs using directives for QuateVia.avatar, QuateVia.avatar.items and QuateVia.player. The types it relies on probably live in those namespaces now, but that still needs a look. A test should check two paths: equipping a hat that has a clip mesh adds exactly one HairClipper and clips the hair, and taking the hair off or wearing a hat without a clip mesh calls ResetHair on the clipped hair.